The principal particulars screen's view model cannot be initialized in a unit test. Initialization adds the screen's text dictionary to the running application's resources, but there is no application in a test run. Tests need to drive the screen without WPF, and the live app must still get its resources.

Today the PrincipleParticularsViewModel initialization calls Application.Current.Resources.MergedDictionaries.Add with the dictionary that GetPrincipleParticularResource("Princ_Particulars") returns. In a test there is no running Application, so Application.Current is null and the call throws. The new screen tests resolve these view models from the container and exercise them, so this call blocks them. I'll route the call through a small method that merges the dictionary only when Application.Current is not null, and otherwise does nothing. The initialization then calls that method instead.

The actual merge goes in a separate method marked NoInlining. The aim is that a run which never takes that branch never JIT-compiles the code touching WPF's resource types. Probably an inline null check would also work, but keeping the merge out of line is the more careful choice. A test should pin down that Initialize completes with no Application present, and the running program should still merge the dictionary as before.